The network status enum in the util namespace carries a second, legacy set of e-prefixed states (einvalid, eWiFi5G, eCableOffLine and so on) alongside the current Wifi/Wire/Cellular ones. The settings UI maps statuses from that old set to equally old UI types. The legacy states should go, so that only one vocabulary of network status remains and the settings screen shows icons and text driven by the current statuses.

NetworkUtil.EStatus today ends with the current states up to WifiVeryStrongNoAccess, followed by sixteen legacy entries such as einvalid, edisableWifiStatus, edhcpFailureStatus, eWiFi24G and eCableOffLine. The settings component's InitializeNetworkUiData registers only those legacy keys in networkUiData, each paired with a matching legacy ResourceNetwork.EUIType (emp, DhcpFailure, Wifi5GWithSomeCapacity and others). So statuses from the current set probably find no entry in that map. I could keep the old entries and add new mappings next to them, but carrying two parallel vocabularies is what causes the confusion. Dropping the legacy members is cleaner, and the compiler will flag any remaining reference.

I truncate the enum after WifiVeryStrongNoAccess, without a trailing comma. That removal goes together with rewriting networkUiData so it maps Checking, WireConnected, CellularConnected, the Wifi connected and no-access levels, and Disconnected onto their current UI types. It also goes together with deleting the matching legacy EUIType members. Anything else that still uses the e-prefixed names or relies on numeric enum values needs a look. A test should check that every remaining EStatus value has an entry in networkUiData.